Creating a model or UI effect throws when the effect id is not empty but no prefab can be loaded for it. The effect call should instead just return null, so gameplay code that asks for the effect, such as a coin pickup, can carry on. A failed effect lookup should not stop the sound or the score update that come with it.

Both CreateModelEffect and the UI effect method guard against an empty effectId. They then pass the loader's result, LoadModelEffect or LoadEffectUI, straight into GameObject.Instantiate. When the loader returns null, Instantiate throws before the existing effectGo == null check can run. That check is dead in the case it was probably meant for. The caller's frame is aborted, so whatever it planned after the effect, probably the audio and scoring in the coin pickup path, never happens. I'll keep the result of the loader in a local, skip Instantiate when it is null, and let the existing null check return early. I prefer this to wrapping the call in a try/catch, which would also hide unrelated failures. I'll update the doc comment to say a missing prefab also yields null.

I still need to check that callers handle a null return. The test should place a second coin with its own PropCheck, hit it, and assert that the Coin audio plays. The score should then rise by the extra coin's points, so the later expected total changes from 20 to 30.